The player component that reports pro-pack status refers to `DataManager` by its bare name. From the gameplay namespace, that name no longer reliably reaches the UI-side data manager that holds the player profile. The purchase and activation flags are therefore not read from the right place, or the code fails to build. Pro-pack status on timer stop, on resend and at local-player start must come from the profile store in `torrelio.ui.mazemilitia`.

Three places in this class read the profile flags through the bare name `DataManager.Instance.Gamedata.playerProfile`. `OnPropackTimerStop` checks `hasPropackPurchased` and reports false when it is not set. `SendPropackStatusAgain` sends `hasPropackPurchased || hasProPackActivated`. The local-player branch sets `_isPropackPurchased` from `hasProPackActivated || hasPropackPurchased` and sends it when true. The class sits in `Ixnenor.MazeMilitia.Gameplaycode`, where the simple name probably now resolves to a different `DataManager`, or clashes with one. The profile lives on the manager in `torrelio.ui.mazemilitia`.

I could add a `using` for that namespace, but that risks an ambiguity error if another `DataManager` is also visible. A using alias would work, but the other gameplay and lobby code now writes `torrelio.ui.mazemilitia.DataManager` in full. Qualifying each reference the same way keeps the code consistent and unambiguous without touching the file's usings.

The boolean logic and the order of the operands stay exactly as they are. Only the type lookup changes. Any other file in this namespace that still uses the bare name probably needs the same fix, which is worth a search.

A test should pin down three things:
- a local player with either flag set sends true at start;
- a timer stop without a purchase reports false;
- a resend reflects the current flags.